The financial entities, including the one that records the payment of an account payable, report changes to their properties through a session-bound change-tracking call keyed by a list of change-justification codes. This ties plain domain objects to the session layer. It also means every property needs a matching code kept in sync by hand. We want these entities to raise ordinary property-changed notifications named after the property itself. They should work the same way as the other Financeiro entities being moved over, and be usable and testable without a session behind them.

Every setter in this class follows the same pattern. It compares the incoming value with the backing field: `!=` for ids, `DateTime.Equals` for dates, `decimal.Equals` for amounts, and `string.Equals` with `StringComparison.Ordinal` for text. Only when the value differs does it assign the field and call `SetModified` with a `JustificaMudanca` member named like the property. The `IdFornecedor` setter is the one exception: it calls `SetModified` twice, once for `Fornecedor` and once for `IdFornecedor`. The file imports `Domain.Sessoes`, and that import is probably there only to support this notification path.

The problem is the coupling. A domain entity for a payment has to reach into the session namespace just to say "this field changed". Each property also depends on a parallel enum member that can drift out of sync with the property name. Renaming a property does not rename its code, and nothing ties the two together at compile time. Code that wants to observe or copy these entities also inherits the session dependency. That includes the DTO work going on alongside this.

I'm going to call `OnPropertyChanged(nameof(X))` in each setter instead. `nameof` is checked by the compiler, so a rename carries through automatically. It is also the conventional `INotifyPropertyChanged` shape, which any binding or tracking consumer already understands. The sibling files in Domain.Financeiro are being converted the same way, one of them from an unclear `ln(ju.X)` form, so consistency argues for this rather than keeping the enum under a new name. I'll keep the equality guards exactly as they are. Only the notification call changes, so "no event when nothing changed" keeps its current meaning. Once no setter needs anything from `Domain.Sessoes`, the import goes.

The `IdFornecedor` setter still needs to notify both `Fornecedor` and `IdFornecedor`, in that order, because a view of the supplier depends on the id. In a sibling entity, changing the bank-account id also clears a cached `contaCorrente` reference. I still need to check whether `Fornecedor` here is backed by a similar cache. If it is, raising the notification while a stale object is still cached would show the wrong supplier, so this needs a look. The amount setters rely on `decimal.Equals`, which treats 1.0 and 1.00 as equal, so reformatting a value raises nothing.

Other things have to line up. The base class must expose `OnPropertyChanged` accepting a string, and I need to confirm it exists there. Anything that previously reacted to `SetModified` now has to hook `PropertyChanged` instead, or it will silently stop seeing edits. That includes dirty flags, audit or justification logging, and save logic. I should look for callers of `SetModified` across the solution. I also need to see whether the `JustificaMudanca` members used here are still referenced anywhere once all entities are migrated.

A test should set each property to a new value and assert that exactly one `PropertyChanged` fires with the matching name. Setting the same value again should fire nothing, but strings that differ only by culture-insensitive casing should still fire one event, since ordinal comparison treats them as different. For `IdFornecedor` it should assert two events, `Fornecedor` then `IdFornecedor`. A decimal case such as 1.0 followed by 1.00 should produce no event.